The item data table, `item_dat_tbl`, is declared but never filled, so any code that reads an item's kind or field-magic key hits a null reference. Every item needs a row: weapons are marked as weapons, everything else is not, and no item has a field-magic key.

Right now `item_dat_tbl` is a bare `int[][]` field with no initializer. Any lookup such as `item_dat_tbl[id][0]` dereferences null. The comment I'm writing treats column 0 as the item's kind and column 1 as its field-magic key. The real per-item rows aren't available. So I'm building the table inline for 371 items with a LINQ range. Items 90 through 169 get kind 1, everything else gets 0, and every field-magic key is 0. I'm using an inline initializer instead of filling the table in some setup method, because nothing else fills it and this keeps the data next to its declaration. I'll add `using System.Linq` for Select and ToArray. The bounds need care: 90 is included and 170 is not.

The equipment effect table `soubi_kouka_tbl` has the same null problem. It gets the same treatment elsewhere: 281 rows for items 90–370, with every effect set to -1 so no piece has one. Callers that index by item id should still be checked to make sure they stay below 371. A test should check that item 89 has kind 0, items 90 and 169 have kind 1, item 170 has kind 0, and item 370 gives a row with key 0.